When a simulated device's heading changes, the property-changed handler casts `WorkManagement` to `DoublePrecisionComponent` before invalidating the drawing. If the work management component is any other implementation, every heading update throws `InvalidCastException` instead of redrawing. Heading changes should refresh the drawing for whatever implementation is in use, without depending on one concrete drawing class. While in this code, I also want the repetitive telemetry and alarm handlers and the device-working collection handler tidied up so they read clearly. None of that tidying should change how they behave.

In the property-changed switch for the simulated device, most cases call `WorkManagement.TryRedraw()`. The `Heading` case does something different. It calls `ChangeDeviceWorkingPosition()` and then invalidates the draw through an explicit `(DoublePrecisionComponent)WorkManagement` cast. The comment above that case already admits the cast throws if `WorkManagement` is not that type. This is a real failure mode: any other drawing component makes each heading update throw.

The cause is that this one call site ties itself to a concrete drawing class. Every other member it touches is reached through `WorkManagement`'s declared type. I want to call `InvalidateDraw()` directly on `WorkManagement` and drop the cast. I'll confirm that the declared type, or whatever it resolves to, exposes `InvalidateDraw()`, because nothing else is changing alongside this. Once the cast is gone, the `Solribex.Drawing.Presentation` using directive is no longer needed here, and I'll remove it.

The code suggests two alternatives. One is to guard the cast with `as` or `is` and skip invalidation otherwise. That would silently lose the redraw for other implementations, so it trades an exception for a stale display. The other is to switch `Heading` to `TryRedraw()` like the other cases. The existing comment says `Heading` deliberately invalidates rather than redraws, and I don't want to change that semantic. Calling the method through the abstraction keeps the intent and works for every implementation. I'll shorten the comment so it only states that `Heading` invalidates instead of calling `TryRedraw`, since the warning about the cast no longer applies.

The eight alarm and telemetry handlers each store `Controllers.FirstOrDefault()` in a local and pass it straight to `ShowTelemetries`. I'll inline the call. Behaviour is identical: the same first-or-null controller is passed. If `Controllers` is empty, null still reaches `ShowTelemetries`, exactly as before. I'm not changing how that null is handled.

In the device-working collection handler, the loop variables are called `newController` and `oldController`, although they iterate `DeviceWorking` items. That name is misleading next to the real `Controllers` collection. I'll rename them to `newDeviceWorking` and `oldDeviceWorking`. The logic stays the same. New items get `Application_PropertyChanged` attached and are added to the worker. On `Reset`, the old items are taken from a `ToList()` snapshot of `WorkManagement.Worker.DeviceWorkings`; otherwise they come from `e.OldItems`. In both cases each old item is detached and removed from the worker. The snapshot still matters because the worker's collection is modified during the loop, so I'm leaving that expression untouched.

For tests, the key one sets up the control with a `WorkManagement` that is not a `DoublePrecisionComponent`. It raises a `Heading` property change and asserts that no exception is thrown, that `ChangeDeviceWorkingPosition` is called, and that `InvalidateDraw` is called. A companion test with the existing `DoublePrecisionComponent` should show the same invalidation. For the refactors, I'd check that raising any alarm or telemetry property change still calls `ShowTelemetries` with the first controller, or with null when `Controllers` is empty. I'd also check that a `Reset` on the device-working collection still detaches handlers from, and removes, every device working the worker held.